Auto-surf for this bookmaker misbehaves in two ways. Pages that do have a navbar are treated as if they had none whenever an event-group container is present, so the market click is skipped. Adding an option to the betslip can also click the wrong odds cell, because matching is too loose. Both steps should target the intended market and option reliably.

In the readiness check, the fallback that looks up `event-group` returns true and sets `navbarExists = false` whenever that element exists. The comment says this path is meant only for pages without a navbar. As written, a page that has both a navbar and the container takes the shortcut, and the market click never happens. Guarding the condition with `navbar == null` makes the code match the comment. Pages with a navbar then go through the normal market-click path, and the no-navbar case behaves as before.

For the betslip click, the selector uses a substring match (`*=`) on a `dataOption` that is what `StringHelper.TrimStringBeforeAndIncluding` leaves of `OddsInfo` after cutting everything up to and including the first space. That fragment can occur inside several cells' `data-option` values, so jQuery may click more than one cell or the wrong one. Matching exactly on the full `autoSurfInfo.OddsInfo` removes that ambiguity. This assumes `OddsInfo` holds the exact `data-option` text, which I still need to confirm. Once nothing uses `dataOption`, I should probably drop it. Tests should check that a page with both a navbar and an event-group still clicks the market, and that the generated script targets only the exact option.